In the element event, the private field that holds the number of element gems granted is called `randomInt`. The name says only how the value is produced, not what it means. That makes the outcome code hard to read: the same value is put into the story text and passed as the grant amount to `increaseEffect.Evaluate`, and a reader has to trace it to see that the two match. I want the field to carry a name that says it is the gem count, with no change in behaviour, text or ranges, so later edits keep the shown count and the granted count together.

`ElementEvent` has a private int field, `randomInt`, next to the static `rangeExit` list. In the cases I am working on, it is assigned from `Random.Range`. Cases 0 and 1 call `Random.Range(1, 3)` and case 2 calls `Random.Range(2, 4)`. Each case then appends it to the story text in `storyStringBuilder` and passes it as the last argument of `increaseEffect.Evaluate(0, typeElement + 4, true, ...)`. The existing comments already say what the value is: "Gives 1 or 2 gems" and "Gives 2 or 3 gems". The field name is the only place that says nothing about it.

That gap is the whole problem. The invariant in these cases is that the number shown to the player equals the number of gems granted. With a name like `randomInt`, a later editor could easily draw a second random number for the text, or reuse the field for some other random choice, and the two would drift apart. Naming it `gemCount` makes the shared role plain at every use site.

I considered turning it into a local variable inside each case. Each case assigns it right before using it, so a local looks possible. But the field is private to the class, and I have not confirmed that no other part of `ElementEvent` reads it later. Other cases, or code that runs after the option is picked, still need a look. Changing its storage could change behaviour if anything relies on it persisting. A plain rename of the field carries no such risk, so I keep it a field.

The rename has to reach every reference in the class: both assignments and both uses in cases 0 and 1, and in case 2 the assignment, the two spots in the "使用" outcome string, and the `Evaluate` grant. Because the field is private, nothing outside `ElementEvent` can refer to it, and the compiler will flag any reference I miss. The case 2 comments about drawing the value before the outcome text is built, and the three-argument `increaseEffect.Evaluate(0, 1, 2)` for the 2-experience cost, stay exactly as they are.

On edge cases, the draws and their bounds are untouched. `Random.Range` with integer arguments excludes the upper bound, so cases 0 and 1 still give 1 or 2 and case 2 still gives 2 or 3, which matches the comments. The text strings, including the "+" and ",消耗2点经验值" pieces in case 2, keep their exact wording.

A test should pin down that behaviour is unchanged. For each of these cases, the number embedded in `storyStringBuilder[0]`, or in `storyStringBuilder[3]` for case 2, should equal the count passed to `increaseEffect.Evaluate` for `typeElement + 4`. That count should fall in 1–2 for cases 0 and 1 and in 2–3 for case 2. Case 2 should also still record the separate 2-experience cost call.